Our common library breaks on Mono and other non-Windows runtimes. The Saudi Arabia and UAE time zone fields are looked up by their Windows names, which those systems don't recognise, so loading the class throws. Both zones should resolve on every platform we run on.

Right now `DateTimeZones` sets `SAUDI_ARABIA_TIME_ZONE` and `UAE_TIME_ZONE` in static field initializers by calling `TimeZoneInfo.FindSystemTimeZoneById` with "Arab Standard Time" and "Arabian Standard Time". Those are Windows ids. Mono reads the IANA zone database, so the lookup throws `TimeZoneNotFoundException`. Because it happens in a static initializer, any first touch of the class fails, probably as a `TypeInitializationException`. After that the type stays unusable for the whole process.

I'll add a small private helper. It tries the Windows id first, and if it catches `TimeZoneNotFoundException` it retries with the IANA id, "Asia/Riyadh" or "Asia/Dubai". Windows keeps its current behaviour. I catch only that one exception type, so other failures such as a corrupted zone still surface. If both ids are missing, the second lookup throws as it does today. A test should check that both fields load and give the expected base UTC offset on each platform.